The bins sheet of the Sage200 Stock workbook can post stock movements between bins and stock takes, but no test covers either path. A regression could go unnoticed where the import reports success but the bin quantities in Sage do not change, or where the confirmation window the import shows for each item blocks the run. I want automated tests that drive both operations end to end through the sheet: moving stock from one bin into a new bin of the same location, and counting stock so the difference is written off. Each test should check both the status written back to the sheet and the bin quantities actually held in Sage.

The existing tests in MasterData3Tests drive sheet imports through MasterDataTests helpers: OpenSheet, SetRow, Cell, Extract and ImportSheet. ImportSheet takes the answers to give the standard prompts. The stock-changing columns on the Bins sheet need more than that. For these operations the import probably shows a modal summary window, one per item, titled starting with "Post Stock Take". Nothing in the current helpers answers it, so a test that triggers a movement or a stock take would hang.

To get past that window I plan to use a WinForms Timer that ticks while ImportSheet runs. The handler scans Application.OpenForms for a modal form named "frmSummary" with that title and clicks its "Button1", which is the Post Transaction button. It clicks only when the button is enabled, since the window may still be loading when a tick arrives. The same window comes back for each item, so the handler stays attached and answers every time it appears. I put this in a small ImportStockChange wrapper that calls ImportSheet("OK", "Yes"). Answering per showing is simpler than trying to predict how many windows will appear. A 300 ms interval gives the window time to become ready without making the test slow.

For the assertions I do not want to rely only on what the sheet says. BinQty reads the BinItems collection and sums ConfirmedQtyInStock for the given bin name. It keeps only rows whose ItemDbKey resolves to 53, which I take to be the seeded WIDGET01, and treats a null quantity as zero. Reading it before and after the import gives a check that does not depend on the status text.

The movement test puts SbMovIn and SbMovOut headers in columns 8 and 9. It sets an outgoing 5 on the existing row 5. It adds row 6 for WIDGET01 at HOME in a new bin SHELF1 with an incoming 5. It expects "UPDATED:Bin,OUT 5" in the status cell of the first row and "POSTED:Bin,IN 5" in the second. In Sage, Unspecified should drop by 5 and SHELF1 should hold exactly 5. Pinning SHELF1 to 5 rather than a delta assumes the bin is new on each run, which holds for a freshly seeded company.

The stock take test needs real extracted rows, so it sets the SbNewInStk header and clears A5:L8 first. It then runs Extract with "Overwrite All" and "OK". Extraction shows a locations prompt, so a faster timer ticks TickLocations during it. TickLocations needs a look to confirm it is the right handler for this prompt. The test then searches rows 5 to 24 for the WIDGET01 line in bin Unspecified, because the extracted row order is not fixed. It writes a count of the current quantity minus 10.

That test should pin down two things: the row status starts with "UPDATED", and the bin quantity afterwards equals the counted figure. Together these show the write-off of the difference was actually posted. The write-off relies on the company having its single write-off category. If the seed data ever gains a second one, the confirmation window may need another choice made before posting.